Calls to RuntimeLogger.Log across the codebase tag log entries with a scattered set of RuntimeSource names. These include SVFunctionLibrary, RumtimeApplication, RunTime, AppRuntime, Kernel, Engine, Core and General, and some casings of the severity value are inconsistent too. Log sources should come from one consistent, small set, so that runtime logs can be filtered and read reliably. The alarm CSV export's error paths are part of this.

In SVAlarms.ExportAlarmsToCsv there are three error paths. They cover an empty filePath, a path whose upper-cased form does not end in ".CSV", and an exception during export. Each one logs at MessageSeverity.Error and returns false. They tag their entries inconsistently. Two use RuntimeSource.SVFunctionLibrary. The extension check uses RuntimeSource.RumtimeApplication, which is misspelled and unclear in meaning. The same method ends up reporting under different sources for the same kind of failure. The same drift shows up elsewhere, with RunTime, AppRuntime, Kernel, Engine, Core, General and others. I am consolidating these onto a small set of sources, mainly FunctionLibrary and System.

This method is a function library entry point, so the empty-path and exception cases move to FunctionLibrary. I am mapping the extension check to System to match how the other generic, non-library sources are being collapsed. I am not touching the messages, the return values, or the case-insensitive extension check. The old enum names probably get removed or renamed in the RuntimeSource definition, so every remaining reference elsewhere still needs a look or the build breaks. A test should confirm that each failure path still returns false and logs at Error. It should also pin the expected source on each path: FunctionLibrary for the empty-path and exception cases, System for the wrong-extension case.